The `#pragma warning disable 0169` that goes with each cached callback delegate field in this binding class starts after the field it is meant for, and its restore comes only after the handler methods. I want the suppression to cover exactly the field declaration, matching the other generated binding classes, with no change in behaviour.

In IOnSpinerItemClickInvoker, `cb_onClick_Ljava_lang_String_I` is declared one line before `#pragma warning disable 0169`. The disabled region then spans `GetOnClick_Ljava_lang_String_IHandler` and the native callback that forwards to `OnClick`. The restore comes right before `id_onClick_Ljava_lang_String_I`. CS0169 concerns fields, so the pragma never touches the one field it plausibly targets, and it spans methods where it means nothing. The field is read in the getter, so the warning probably wouldn't fire anyway, but the misplaced bracket is misleading.

One option is to move only the disable above the field. That still leaves a wide region that would quietly silence 0169 for any field later added among those methods. Deleting the pragmas would drop the intent. I'd rather bracket just the field declaration. The same pattern appears in ArrayAdapterWithContainsFilter, SpinnerDialog and CardFragmentAdapter, so I fix those the same way. Each disable must keep a matching restore. A build should show the same warning set and unchanged callback registration.